The printer-list helpers in the PrinterPlaceholder namespace have meaningless names: the class is `cum` and its status enum is `cul`. Every call site that reads printer names or checks readiness is hard to follow. Give both types descriptive names so callers read clearly, and keep behaviour unchanged.

Right now the static class `cum` exposes `ajmo`, which lists the installed printer names. It also has `ajmn`, which builds a PrinterSettings for a name and returns `cul.Ready` when IsValid is true, otherwise `cul.Unknown`. The doc comments already say what the types mean: a printer status as the list reports it, and the printers installed on this machine. The type names say none of that. I am renaming the enum to PrinterListStatus and the class to PrinterList, which match those comments. I am leaving the method names `ajmo`, `ajmn` and `ajmq` alone for now, so the scope stays a type-only rename and the call sites change mechanically.

The rename breaks every reference, so consumers have to follow. The default-printer fallback compares `ajmn(printer)` against Ready. PrinterInfo has a status field, a Status property, IsReady, and an Unknown fallback in its catch block. RefreshPrinters calls `ajmo` and `ajmq`. Other files reference the types too, so I will search the whole project for `cul` and `cum`. No logic changes here. A build plus the existing readiness checks should be enough. If a test exists, it should pin down that an invalid printer name still yields Unknown and counts as not ready.